Scripts run through GestionBD.EjecutarScript must only be split into batches at lines that are just GO. A line that merely ends in those letters, such as a column named CODIGO, must not break a statement in two. Nothing currently guards this behaviour.

EjecutarScript takes a whole script and runs it batch by batch, so it has to decide where each batch ends. A naive rule, such as cutting wherever a line ends in "GO" regardless of case, would split an INSERT that lists one column per line the moment it reaches CODIGO. SQL Server would then receive two broken fragments. I still need to check how the splitting is done today. Whatever it does, I want a test that fails if it ever treats a trailing "GO" inside an identifier as a separator. That is cheaper than reasoning about every regex variant someone might try later.

The test writes a multi-line INSERT into DALRINOR_Etiqueta with CODIGO alone at the end of a line, then a real GO line, then an UPDATE that depends on the inserted row. Afterwards it reads back the row with Codigo "P1". It asserts that Nombre came from the first batch and Observaciones from the second. This shows the statement stayed whole and that the real GO still separates batches. It uses the same BDDataContext pattern as the existing tests in this class.